The AIS configuration serialization and nearby code carry redundant casts, such as boxing values to object before passing them to XElement, plus similar unneeded casts elsewhere. They add noise and hide intent. The code should read cleanly with no change to its output or behaviour.

In AisDataServiceConfig.ToXElement, each scalar property (IsPublisher, DataSourceId, RestrictRange, PositionId, MaxTargets) is cast to object before it goes into a new XElement. The XElement constructor takes its content as object anyway, so a value type boxes implicitly and the cast does nothing. Dropping the casts leaves the same overload and the same content, so the XML should come out the same. MaxRange.ToXElement("MaxRange") stays as it is. I'm not adding explicit formatting, because that could change the element text.

The same cleanup applies elsewhere. There is a uint cast on the Mmsi null-coalesce in the view model, and there are "as IHaveFixType" and "as IHaveETA" casts on staticData in the model. Those casts only go away if Mmsi is already uint and staticData's declared type implements those interfaces. I still need to check both, otherwise the build breaks. A round-trip test should pin the XML for a sample config against the current output.